After the side panel is dragged fully open and released, tapping its tab does not close it. The window stays open, and the hint arrow shows the wrong direction. Once a drag has snapped the window open or shut, a tap should toggle it from that state.

At the end of a drag, endDrag works out a position from the drag distance and snaps anchoredPosition.x to min or max. It never updates isOpened or the hint rotation, though. So after the panel is dragged open, isOpened still says closed, and the next tap runs the opening routine instead of the closing one. In Dragging there is also a smaller bug: Mathf.Clamp(current, min, max) is called twice and its result is thrown away, so current is never really clamped. Only the anchoredPosition gets clamped, which lets current drift past the bounds.

I will assign the clamp result back to current. At the end of endDrag I will set isOpened from the snapped position, open when x >= max, and rotate hint to 0 when open and 180 when closed. That matches the angles the existing tests expect. Deriving the state from the snapped position, rather than the drag direction, keeps the flag in step with what the user actually sees. The test should drag the panel open, check that isOpened is true and the hint angle is 0, then tap the tab and check that the panel returns to -300.